The app has path-handling faults on Mono. Documents are not found when DOCUMENTSPATH is given relative to the working folder, as the sample ini gives it. The documents path and the breakdown program name for disconnected machines are upper-cased, which breaks them on case-sensitive file systems. The test setup should exercise these sample-style settings.

Right now the plugin settings reader upper-cases DOCUMENTSPATH and BREAKDOWNFORDISCONNECTEDMACHINESEXENAME, and the documents property just combines that string with "Document". On Linux an upper-cased path points to a different folder or file, so both values must keep their case. A relative root breaks for a different reason: files get joined to it with '\', and Mono only maps that separator in absolute paths. So the documents property should resolve the root with Path.GetFullPath before adding "Document". The old comment said later comparisons must be case-insensitive. Code that depended on the upper-cased value probably needs a look.

In the fixture I want the ini to look like the sample. DOCUMENTSPATH becomes the documents folder relative to Environment.CurrentDirectory, built with MakeRelativeUri and unescaped so spaces survive. I also turn on BREAKDOWNFORDISCONNECTEDMACHINES and point the exe name at a Breakdown.sh script under Root, whose name has mixed case. Tests should then show that documents resolve through a relative root and that the breakdown script is found under its exact name.